A second colorManager in the scene, or reloading the scene, makes its Awake throw on duplicate keys in the shared static color directory. Initialization should survive repeated Awake calls so multiple managers and scene reloads work, and existing registered lists should be kept.

colorScriptDirectory is static, yet every colorManager Awake calls Add for each ColorCategories entry, from PlayerOne through CameraBg. Dictionary.Add throws when the key already exists, so the first Awake works and any later one fails. That later Awake comes from a second manager instance or a scene reload, because static state outlives the scene. The existing comment already notes this. The simplest fix is to do the whole block of Adds only when the directory is empty, which means only the first Awake populates it.

I'm not switching to the indexer, which would overwrite entries. That would throw away lists other colorScripts have already registered into, and preserving them is the intent. A subtle case: if something else ever puts a partial set of keys into the dictionary first, the Count check would skip the remaining categories. That is probably fine if only this method populates it, but it's worth a look. After a reload the lists may hold stale colorScript references from the destroyed scene. The unregister path needs checking. A test should run Awake twice and assert there is no exception and the same list instances remain.